When the first page can't reach the server, the home page fails silently. Both the first-page data request and the channel-list request show nothing, so the user doesn't know why the page is empty. The page should show the tip "没有网络，请返回并连接网络再试。" (no network, go back, connect and retry). Opening a video should also record the new home scene, "startnew", as the scene to return to, and it should use the current fade transition.

Right now Start fires GetFirstData for JsonDataType.FirstPage and GetChannelListData("1", …) for the channel list, passing only success callbacks. If either request fails, nothing on this page reacts. The requests are independent and their callbacks can arrive in either order. One shared error handler that calls ShowTip with the no-network message therefore works for both. If both fail, the same tip is shown twice, which is harmless. I'm assuming the JsonDataManager methods accept an error callback as a third or fourth argument. That still needs a check, and so does whether other callers need updating. A test should simulate a failed request and check that the tip text appears.

On the video-click path, m_strLastSceneName is currently set to "start", but the home page is now the "startnew" scene. A return from playScene would go to the wrong place. I'm changing it to "startnew", which matches what the home tests assert after opening a video. The ChangeToScene call uses FenmeLix.FenmeLixVideoTransitionType.FadeToBlack, and I'm switching it to FenmeLixVideoTransitionType.toDark. I still need to check that toDark exists and is reachable without the namespace. I'm leaving the Invoke("ResetLigit") string call as it is.